Setting the element scale on a desktop canvas breaks when one of its elements is a nested canvas. Every element is assumed to have its own movable scaler. A nested desk has none, so the call fails. The nested desk and its stickers should instead take on the scale in the same way they do when they are added.

Right now the method stores the new elementScale and loops over elements. For each one it calls GetComponent<MovableScaler>().SetNativeScale(elementScale, true). The comment already admits that an element without a scaler gives null there, and the call then throws. A nested Container is exactly that kind of element. Add already treats containers differently: it passes them the scale times subContainerScaleFactor. So I'll mirror that. I check for a Container first and call its SetElementScale with the scaled value, so its own stickers get resized through the nested desk's logic. Everything else keeps the MovableScaler path. I could null-check the scaler and skip elements that lack one, but then nested stickers would silently keep their old size. That is why I prefer recursing into the container.

The test should set the element scale on the outer desk and check three things. The outer sticker Moon should grow to 2. The Box container itself should stay at localScale 1. Its inner sticker Sun should end up at whatever Add's convention produces, which looks like 1 in the test fixture. The test should also confirm that nothing throws.